When a refresh of allergens fails partway, for example on a network error, the allergen list shows up empty instead of keeping what the user already saw. The same happens with FAQs, appointments, urgent care appointments and result details. A failed fetch should leave the existing list in place.

Right now each refresh in the allergens view model calls Allergens.Clear() and then iterates over await dataStore.GetAllergensAsync(""). The await runs after the clear, so if the data store throws, the catch block is reached with the collection already emptied. A comment even states this: on a failed fetch, Allergens stays empty. I want to await the fetch into a local first, then clear and repopulate only once data has actually arrived. That way the old items survive an exception.

I'm not switching to replacing the ObservableCollection instance. Bindings hold the existing instance, so clearing and adding in place is simpler. The same pattern shows up in both refresh paths here and in the FAQ, appointment, urgent care and result details view models, so they all get the same reordering. The stale comments describing the old behaviour need updating or removing. A test should make the data store throw after a successful load and assert that the collection still holds the earlier items.